The control code still calls the old style and attribute-filter helper names (a properties getter on style definitions, and a deprecation check on XML attribute filters). Those helpers have been renamed elsewhere. Control styling and XML attribute validation should keep building and behave exactly as before under the current names.

Right now the style-applying method gets the runtime type handle and iterates the key/value pairs from styleDefinition.GetProperties(). It looks up each key as a property name on the control's type. Further down, the attribute-validation routine finishes by passing its deprecated fields and attributes to XmlAttributeFilters.CheckDeprecated. Both helpers are probably being renamed in other files, to GetAttributeDictionary and CheckUnsupportedMembers. Their names should say what they return or check. A style yields an attribute dictionary, and the filter reports unsupported members, not only deprecated ones.

I only repoint the two call sites and leave the loop body and the local names alone. That includes the misspelled depreacatedFields and depreacatedAttributes, so this stays a pure rename. I still need to confirm that the new methods keep the same signatures and return types. The loop must still get string pairs, and the filter must still return what this method returns. I also need to search for other callers of the old names. A test should apply a style and check that properties get set, and check that unsupported attributes are still reported.